The naming around our RabbitMQ publishing is hard to follow. The ID helper has a numbered name, IdGenerator2, though nothing suggests a second variant exists. Queue arguments sit in a variable called argm, and the outgoing message is called LstQueue, which reads like a list of queues. I want clearer, consistent names across the code that builds and publishes these messages, with behaviour left unchanged.

Today this handler declares the web queue, suffixed with a hyphen and the configured Rabbit_Domain. It passes an x-message-ttl set to App.RabbitExpired through a dictionary named argm. It then builds a RabbitMsg named LstQueue, gives it an Id from IdGenerator2.NextId(), and serialises it into BasicPublish. The names mislead. LstQueue holds one message, not a list. argm hides that these are queue arguments. IdGenerator2 implies a sibling generator. I am renaming the class to IdGenerator, and in each publisher I am calling the locals queueArgs and rabbitMsg, so every publisher reads the same way.

Because the class rename changes a public static type, every call site has to move together. That covers the other publisher, the video-to-webp temp file paths and the download file naming. Any remaining callers still need a search before the build will pass. In the browser form, Browser.Ct is also becoming Browser.DevToolsContext, which has to match the AxBrowser side. The queue arguments must not change, because RabbitMQ rejects a redeclaration whose arguments differ. A test, or at least a smoke run, should confirm the queue still declares with the same TTL and that the published JSON is identical, since local names never reach the serialised output.